In HierarchyList, some local names are misleading or add nothing. The constructor calls the node returned by GetCurrent a "proxy", and GetResult stores InternalList in a throwaway local before rendering it. Tidy both so the code reads as what it does, with no change in behaviour.

In the HierarchyList constructor, the value returned by GetCurrent() goes into a local named proxy. The comment just above it says the call gets the current node, so "proxy" is unclear and does not match what the value is. I'll rename it to current, both at the declaration and in the null-or-reset check. The condition itself stays as it is: the branch runs when there is no current node or when reset is true, and on reset the session entry under InstanceKey is removed. In GetResult, the local ctl only holds InternalList before RenderContent is called on it. Returning InternalList.RenderContent() directly reads the property once either way, so the result does not change.

This pairs with renaming sw2 and htw2 in the render code to streamWriter and scriptWriter, so names across the hierarchy control say what they hold. Nothing else should need to change. I'd rather not extract helpers or move logic, because this pass is meant to be naming only. Existing behaviour is the thing to pin down: GetResult's output and the reset-clears-session path should both behave exactly as before.